On Linux under Mono, "Save to file" on the ETN request screen and clicking an exchange logo on the prices screen do nothing. Mono finds xdg-open but never starts it. These actions should open the saved picture or the website in the desktop's default program, and tests should prove it.

The screens call Process.Start with a file path or web address. Under Mono on Unix that call looks up xdg-open and then fails without launching it, so I am routing Unix through xdg-open directly and leaving other platforms on the plain call. Tests need to observe what was opened without starting a real browser. A stubs/xdg-open script that writes its argument to xdg-open.log in the test folder is probably the way, and it still needs to be placed on PATH for the test run. In ProgramTest I want a helper, Opened, that waits until that log exists and then returns its trimmed contents.

The opener starts as a separate process, so the log can appear late. Opened therefore polls for up to 10000 ms. It calls Pump(50) between checks so the forms keep handling messages while it waits, rather than using a bare sleep. If the log never appears, File.ReadAllText throws, which fails the test with a clear message.

The new tests should pin two things. Saving from the ETN request screen should open the PNG under Application.UserAppDataPath, and that picture should decode to the requested amount. Clicking PictureBox9 should open the KuCoin address while the screen stays visible.